The form's event handlers are cluttered with throwaway local variables that each hold a value for exactly one use: a regex pattern string, a property collection, a file stream, a save-dialog file name, a parameters string that starts as null and is set in both branches, and a temporary string for the new script text. They make the handlers longer and harder to read without adding anything. I want these handlers tidied so each value is used where it is produced, with no change at all to what the form does, writes, or launches.

Several handlers follow the same habit of naming a value and then using it once. The two places that list WMI class properties store mClass.Properties in a local PropertyDataCollection before looping over it. The file-open handlers take openFileDialog1.OpenFile() into a Stream and then wrap it in a StreamReader. The save handlers copy saveFileDialog1.FileName into a string before calling File.WriteAllText. The run handler declares parameters as null and assigns tb_params.Text to it in both the profile and no-profile branches just before Process.Start. Each of the text, XML and CSV output handlers stores "\\s+" in a pattern variable to build a Regex, and builds the new script in newTxt before assigning it back to tb_scriptTxt.Text.

Apart from the null start of parameters, every one of these locals is set once and read once, and nothing between the two points touches it, so inlining is a pure readability cleanup. The parameters variable is the most misleading: its null initial value suggests a path where it stays unset, but both branches overwrite it, so reading tb_params.Text directly in each Process.Start call says the same thing more plainly.

I am tempted by larger cleanups that the code invites. The three output handlers are nearly identical and could share a helper that takes the extension and the cmdlet line, and the whitespace Regex is rebuilt on every click where a shared instance or the static Regex.Replace would do. I am holding back on both so that this stays a change a reviewer can check by eye as having no effect on behaviour. The comments about the order of the TempFile and escaped-path assignments stay where they are, because that ordering still matters and I am not moving either statement.

The edge cases are about evaluation order. Assigning tb_scriptTxt.Text = tb_scriptTxt.Text + ... evaluates the right side fully before the setter runs, so the pipe and Out-File, Export-Clixml or Export-Csv stage are still appended to the old text exactly as before. In the run handler, tb_params.Text is still read at the moment of the Process.Start call, after the temp file is written and the path is escaped, which is the same point the old assignment happened. Passing OpenFile() straight into the StreamReader constructor leaves the reader as the only owner of the stream, as it already effectively was. The script-load handler still closes it through srdr.Close(). The computer-name loader reads through ReadToEnd in the same way, and I should check that its reader is still closed after that.

Nothing outside these handlers should need to change. The removed locals have no other references because they are scoped inside the handlers. I still need to confirm that the System.IO using is needed by StreamReader and File and that no warnings about unused variables come up, and to build the project to catch a typo in any of the merged expressions.

A test, or a careful manual check, should pin down that the observable results are unchanged. Choosing text, XML or CSV output should leave tb_scriptTxt ending with the same appended stage, using the backtick-escaped path, while TempFile keeps the unescaped path. Running with and without the profile option should produce the same Powershell.exe argument string, including the parameters text. Saving should write the script text to the chosen file name. Loading a script or a computer-name file should fill the matching textbox with the file's full contents. Both property listings should show the same property names, one per line.